On a board with an ADPD4x00 chip, the AD8233 ECG arrives as one of the chip's slots. The ECG view cannot use it. Opening the view leaves the slot selector empty. Pressing Play does not produce the board's ECG trace or a heart rate.

The ECG view should work the way the ADPDCL view already does:
- Opening it lists the slots the board reports.
- After picking a slot and a monitor type, Play starts the chip's stream, plots the trace and shows a heart rate near the real one.
- Stop ends the slot stream.

Today the ECG view's start path sets `GenerateM2M2Commands.ApplicationType` to `SENSORADPD_APPLICATION` and `currentview` to `DriverClass.CurrentView.ECG`. It then initialises the QRS detector from `highlevelwindow.datarate` and starts raw data. On an ADPD4x00 board the ECG is not a separate sensor stream. It is a slot of the chip, and the ADPDCL view plays it through the view base's Coolidge reader under `HR_VIEW` with `APP_HRM`. The ECG view asks for a different application and view state, so it probably never gets the slot packets the board sends. Its open path also never fills the slot selector, which leaves nothing to pick.

I could write a dedicated slot reader for the ECG view. The view base already has the Coolidge path, and ADPDCL proves it works, so I will reuse it instead. On open, after the graph is set up and `is_ecgopen` is set, I call `Coolidge_getSlot_Update()` so the board's slots reach `cmb_getSlot_A`. On Play I switch to `APP_HRM` and `HR_VIEW`. I also build an `adpd400xDrv_slot_t` and run `UpdatePatternProperties` so the driver reads the slots in the pattern of their rates. This mirrors ADPDCL.

The Coolidge reader hands packets in pairs. The ECG view only needs one stream, so I override the two-packet `DataHandler` to forward the first packet to the existing single-packet handler. The plotting and QRS code then stay as they are.

The detector is initialised before the first sample from `highlevelwindow.datarate`. That value has to reflect the slot's rate, so I refresh it with `UpdateSamplingFrequency()` first, but only when `uarttransferclass.is_not_responding` is false. That way a dead link doesn't stall Play. At a 50 Hz slot a 72 bpm ECG gives an RR interval of 41 or 42 samples, so the displayed rate should land at 71 or 73, not exactly 72. The test needs a tolerant band for that.

The test drives everything against the stub board started with `--adpd-chip-id 0xc0 --ecg-slot A`. It connects over UART, clicking the connect dialog's accept button from a timer, and checks that `checkASICRevision` reports chip id 0xC0. It then opens the view and asserts the selector holds exactly `PLOT_OFF`, `SLOT_A` and `SLOT_B`. It picks `SLOT_A` and `MONITOR`, clears the active filter, and clicks Play. It pumps events until `lbl_hr` shows 70 to 74, with a 20 second limit.

It then checks the board log for "C110 started" and "stream C211 subscribers 1". It checks that the `ECGLine` has more than 50 points, with a maximum above 32768 + 5000 and a minimum between 28000 and 34000. That shows the plotted trace is the board's waveform and not noise.

After Stop it waits for "C110 stopped" and checks the subscriber count is back to 0. Cleanup matters because view state is shared across tests. The cleanup closes the view and resets `is_ecgopen` and `is_ecg_playclicked`. It disconnects the bridge, clears `is_not_responding` and `is_xmlinitialized`, kills the board process and deletes the log. The rest of the file still needs a check that nothing else depends on the ECG view running under `CurrentView.ECG`.